The tests for the Apply button on the replace-model dialog cover the Yes and No confirmation answers in two separate runs, each opening a fresh dialog. Nothing shows that answering No leaves the dialog usable, so that the user can press Apply again in the same session and confirm with Yes. I want one scenario that answers No and then Yes in the same dialog. After No, nothing may be logged and the saved Left position must not change. After Yes, the component must be replaced, the result logged, and the new position saved. This is what a user who changes their mind actually does.

Today there are two facts. The Yes fact wraps the whole dialog run in Logged, answers Yes once and checks four things: the drawing is still the active document, the fifth row of column 0 reads " Plate.sldprt", the AFTER line with the sample path is logged, and Left is saved as 70. The No fact browses row 1, answers No, and checks three things: row 1 still reads "   Bolt.sldprt", no "A F T E R" text is logged, and Left stays 50. Each uses a fresh dialog, so neither covers a No followed by a Yes, which is the case most likely to expose state left over from the declined attempt.

I am merging them into one fact. Inside a single Dialog call I browse row 4, set Left to 70, and press Button2 twice. Each click gets its own Logged capture. For the first click I join its log text with the ini's Left value and expect exactly "50". That one assertion shows the first click logged nothing and saved nothing. The second click's log must contain the AFTER line, and afterwards row 4 must show Plate.sldprt, the drawing must still be the active document, and Left must be 70. Scoping Logged per click instead of around the whole dialog is what lets me tell the two answers apart.

For this to work, the Dialog helper has to accept a sequence of queued message-box answers, No then Yes, and hand them out in order. That helper lives elsewhere and still needs checking. It probably has to take a ParamArray of DialogResult. The other callers pass one answer, so they should keep working unchanged. I also need to confirm that Logged can be nested inside the dialog callback without trouble.